In the deck builder, a collection card that has reached its limit (either it is in the deck, or every copy of it is) shows its limit image, but the lock effect that belongs under that image never appears. Players should see that lock effect so they can tell the card is unavailable.

This file registers prefabs by name along with the component types each one carries, through Resources.RegisterPrefab. Other deck builder pieces are already handled this way: the "CardPreviewPopup" is registered with DeckCardPreviewPopupController. There is no entry for the lock effect. Probably that is why it fails to load or shows up without its behaviour when a collection card hits its limit. The fix is to register "EffectLock" next to the other deck builder entries. Its components are EffectSkeleton, which drives the animation, and LockSpriteSelector, which picks the sprite.

Registering it here follows the existing pattern and beats attaching components by hand where the effect is spawned. I still need to check that the code spawning it asks for exactly "EffectLock" and that both types exist in those namespaces. A test should confirm the effect appears with both components for both limit cases: the card is in the deck, and all copies of it are in the deck.